When a quest condition marker and an event marker share a terrain tile, hiding either one drops the whole tile billboard entry. Only one visual transform is destroyed, and the other marker is lost. The tile should keep its entry and remaining marker until both quest and event markers are gone.

Right now HideQuestBillboard, once the tile's last quest billboard goes away, destroys only GameObjectForTransform and then nulls and removes the TileBillboardsList entry. HideEventBillboard does the same with GameObjectForEventBillboardsTransform. So if a tile also carries an event marker, that marker's transform is orphaned and the controller forgets the tile. I'll track per-kind occupancy with two sets, one for quest tiles and one for event tiles. I fill them in the show methods and clear them in the hide methods. I only drop the entry, destroying both transforms, once neither kind remains. I'd rather do this than query PCUITileBillboards for leftover event data, because the controller already owns the entry's lifetime. The event-side unsubscription from EventFocusCameraOnTileBillboardPosition should still run whenever the last event marker goes, even when the entry survives.

For the test, I'll place the Newcomers event on tile (8, 9), the same tile as the two quest conditions. I set its TriggerTick and TimeoutTicks through console commands before StartNewGame. Then I run frames well past the timeout and assert the tile is still in TileBillboardsList, after first checking the quest label reads "2".